MemoryRelationshipClassClass, like several other geodatabase coclass wrappers, has no explicit-interface extern declaration for the IDataset.Subsets property getter. The wrapper should expose IDataset.Subsets through the COM object in the same way it already exposes IDataset.BrowseName. Its IDataset mapping should also match the other IDataset-implementing classes that are being brought into line at the same time.

MemoryRelationshipClassClass is a ComImport class. It declares IDataset members as extern, InternalCall explicit-interface implementations, for example IDataset.BrowseName with a getter and setter. It has no matching declaration for IDataset.Subsets, which returns an IEnumDataset. I'm not certain what currently happens when that property is reached through the class, so I'm not assuming a particular failure. The plain need is to declare Subsets the same way the other IDataset members are declared. The same gap exists in the sibling wrappers: TableClass, RelationshipClassClass, FeatureDatasetClass, DiagramDatasetClass, AMSWorkspaceClass and others. I'm fixing them all with one identical declaration.

I'm declaring Subsets as a get-only extern property with InternalCall. I'm marshalling the return value as UnmanagedType.Interface because IEnumDataset is a COM interface. I'm placing it next to BrowseName and keeping the existing style, which uses fully qualified attribute names. Some other classes still need a look, to be sure none already declares Subsets, because a duplicate would not compile. A test should get IDataset from an in-memory relationship class and read Subsets without throwing. The returned value, possibly null, should be an IEnumDataset.